The Web API has no way to read the areas as they are right now, meaning who is currently in each one. Clients need read-only GET api/v1/operation/area and api/v1/operation/area/{id}, available to operators with read rights on areas, so they can show live occupancy.

The self-hosted server setup already imports the V1 operation and logging controllers, the global filters and the DTO mappers. That is probably where controllers get their dependencies wired up. The new OperationAreaController only takes an IDataController<OperationAreaDto> through its constructor. Something has to supply a concrete accessor for that interface, or the controller cannot be constructed when a request for the area routes arrives. I am putting that accessor in a DataAccessors namespace, so this setup file needs a using for it before it can name the type when registering it.

I could write the fully qualified name at the registration site instead. A using matches how every other dependency in this file is referenced, so I prefer it. I still need to check the registration block itself and how the other accessors are registered, so the area accessor gets the same lifetime. The shared DataAccessUtilityClass stays in the Controllers namespace, which is already imported. A test should resolve OperationAreaController from the container, and both GET routes should answer with area data. A caller without the Area read right should be rejected by ReadAuthorization.